In the file uploader control, selection on the uploaded-files list turns off once the list becomes empty, and it stays off for good. When the user adds files again, they can no longer select items the way they could before. The list should return to the selection mode it had before it emptied, so a mode configured by the host page keeps working for the control's whole lifetime.

Right now, the handler for uploaded-item changes raises UploadedItemsChanged and then, if FileUploadedList.Count is 0, sets FileUploaderCollectionView.SelectionMode to None. The comment there even admits that nothing switches it back. So after the first time the list is emptied, whatever mode the consumer set (Single or Multiple) is lost. The fix is to remember the mode just before forcing None. I'll add a nullable SelectionMode field on the control. I won't hardcode a mode to restore, because I can't know what the consumer chose.

I only store the mode when it isn't already None. This matters because the list may empty several times in a row, and the handler probably fires more than once while the list is empty. Storing None on those later passes would overwrite the real mode. When the count is non-zero and a stored value exists, I restore it. If the field was never set, because the list never emptied or the mode started as None, I leave SelectionMode alone. I'm keeping the field after restoring, so if a consumer changes the mode while items are present, the next change that leaves the list non-empty resets it to the stored value. A test should cover several cycles: set Multiple, add items, remove all, add again, and expect Multiple. A second case should check that a control starting with None stays None.